The restricted-remark "loaded" history entry is out of step with the other entries in its group. Those entries are being moved to a plain synchronous recording call without a cancellation token, and this one still only offers an awaitable method that takes one. It is also filed under the Technology class, when it belongs with the debug-level entries. Callers should record it the same way as its siblings, and it should appear under the debug classification. Its Id, its stored data and its title text should stay exactly as they are today.

Today `HistoryItemRestrictedRemarkLoaded` offers only `RecordAsync`. It takes a context, an `AmadeusSession`, the office code, the updated-remark count and a `CancellationToken`, and it forwards to `FastRecordAsync` with a `Data` payload holding `Pcc` and `Count`. The item uses Id 13001 and `WorkHistoryItemClassEnum.Technology`. `ShowTitle` returns "Restricted remarks load result" when there is no payload. When `Count > 0` it returns "{Count} restricted remarks loaded via OfficeId {Pcc}.". Otherwise it returns "Restricted remarks not loaded via OfficeId {Pcc}. PNR has been read.".

The need comes from the rest of the group. The load-error item and the two restore-FOP items are all moving to a synchronous `Record` that calls `FastRecord` without a token. This item has to follow or it will be the odd one out. I will replace `RecordAsync` with a synchronous `Record(context, session, pcc, updatedRemarksCount)` that builds the same `Data` and passes it to `FastRecord`. I will also move `ItemClass` to `Debug`, which matches the error counterpart. I am not keeping an async wrapper next to it, because two recording paths for one entry would invite drift. Since the siblings drop theirs, dropping this one keeps callers uniform. The `System.Threading` usings go away. I will also bring the file in line with its siblings' style: `Int32`/`String`, region blocks, and a summary comment.

The title logic has to come out identical. The boundary stays `Count > 0`, so 0 and negative counts both give the "not loaded" text. The null-payload branch stays in front. A null `Pcc` renders as empty text whether it goes through interpolation or string concatenation, so writing the second branch with concatenation changes nothing. Id 13001 and the `Data` property names must not change, or existing stored events would no longer deserialize or display.

Every caller of `RecordAsync` still needs a look. Each one has to drop the `await` and the token and call `Record` instead. Probably the callers of the sibling items are being changed in the same pass. Tests should check the title for a count of 3, for 0 and for a negative count, for a null `Pcc`, and for a missing payload. They should also confirm that recording stores Id 13001 with the Debug class and a payload carrying the given office and count.